Charting a region's label currently pays experience as a fixed share of what the captain's next level needs: a fifth for a major label, a twentieth for a minor one, never less than one. That ties the reward to the captain's level, not to the place charted. Charting a region should instead pay the experience that region itself grants for a major or a minor label. Region rewards then become something world data controls, and the voyage test can expect set amounts for The Reach and its inner scene.

Today ReturnExpForRegion(bool majorLabel) takes ExpRequiredForNextLevel(), divides it by 5 for a major label or by 20 for a minor one, and clamps the result to at least 1. Nothing about the region goes into the number. A high-level captain charting a starting region earns as much as one charting a distant region, and designers have no per-region control. The class summary describes this share rule too, so I have to rewrite it along with the code.

My plan is to read the reward from world data. I take the current region from _characterService.CurrentCharacter.GeneratedWorld.GetCurrentRegion() and ask an IWorldDataRepository for ReturnMajorLabelExpForRegion or ReturnMinorLabelExpForRegion. The repository comes in through the constructor, next to the other dependencies, because the container builds this service. Every place that constructs it by hand, such as tests or bindings, needs the extra argument. I could have kept the share formula and scaled it per region, but a flat per-region value is simpler and is what the level table design suggests. The method's signature stays the same, so callers are untouched.

Edge cases: the old floor of 1 goes away, so a region with no value set could now give zero. I should check how the repository handles missing data. GetCurrentRegion also assumes a generated world and a current region, so anything that calls this before the world exists needs a look. A test should fly through The Reach and its inner scene, chart both labels, and check that the experience and Level quality match those regions' configured values, as the new voyage test does when it expects Level 2.